The smoke-test class no longer builds. One old method that plays rounds until the game ends was written for another game's economy, with money, food and buy buttons, and nothing calls it any more, since the scenario run now covers a full game. The camera rig's FocusOn now also wants a fourth argument, so the overview, close-up and performance shots must pass it. The wanted outcome is that the smoke runs compile again, and that the boards and performance shots frame the map as they do today. Keep the old loop's text around in case it is reworked later.

The old play-until-end method loops over the current player's turns, one turn per pass, with a guard of 40 passes so that a stuck game fails the final Check that the rounds end after 20 or fewer turns. Its body uses an economy that this game does not have, and ScenarioAsync in AutoTest.15 now plays a game through. Nothing calls the old method. I could delete it or rewrite it. Rewriting means inventing a turn loop for rules it was never built for. Deleting it throws away the guard logic, which may be worth reusing. So I keep it out of the build with a preprocessor guard, PLAY_UNTIL_END, that nothing defines, and I add a comment above it that says why. The guard has to wrap only that method and stop before the summary of CaptureHeadquartersAsync, which must stay compiled.

The other break is Game.Rig.FocusOn. It probably gained a fourth parameter elsewhere, and I don't yet know for sure what that parameter means. I need to check the rig. At the three call sites in this file I pass 0f: the overview at distance 34 or 95, the close-up at distance 18 with 0.5f, and the performance view at map width times 1.15 with 0.4f. My assumption is that 0f keeps the framing the shots had before, and I must confirm that against the rig code. Any other FocusOn calls in the project need the same look.

The run table in the new harness file does not list the old method, which fits leaving it out. To check the work, the project should build with the symbol undefined. The "boards" and "performance" runs should still save the map, close and perf shots with the same framing. The scenario run should still reach GamePhase.Ended.